On Mono, disposed Expert device pages stay subscribed to the device interface's state-changed event. Unsubscribing relies on VisibleChanged firing during disposal, and Mono does not raise it then. Disposed views should detach reliably so that stale handlers no longer run and leak.

In this control the constructor sets pbDeviceImage to Zoom. Later, after the image is brought to front, the code subscribes onDeviceStateChanged to _hscInterfase.onDeviceStateChangedEvent. A comment says the subscription is removed only in the VisibleChanged handler while disposing. Under Mono that handler never sees Disposing, so the interface keeps a reference to a dead control. The next state change then probably calls UpdateView on disposed children.

Other pages already hang hook.Dispose on the Disposed event for the same Mono reason, so I follow that pattern. In the constructor I detach the handler from Disposed. I leave the VisibleChanged path alone, because removing a handler that is already gone is harmless on WinForms. The subscription comment has to be updated. The same fix goes into the sibling Expert pages for all of their interface events. A test should dispose the control, raise the interface event, and check that the handler no longer runs.